When the client logic object is disposed, it only detaches a few of its event handlers, so the token provider and action center provider can still call into a disposed instance when shutdown, wipe, settings, locale, reconnect, version-update, cleanup or entitlement events fire. Separately, a state-restore routine quietly swallows every exception. Disposal should fully detach the object, and errors during state restore should no longer be hidden while the notify flag is still put back.

Dispose calls Shutdown and then unsubscribes only from OnClaimsTokenUpdated on _tokenProvider and OnLogout and OnReady on _actionCenterProvider. The handlers for entitlement token updates, shutdown, wipe data, settings updates, encoded MIME URLs, locale, connection reinitialization, version-update confirmation and state cleanup probably get wired up elsewhere in the class (worth confirming the exact names against the subscriptions), and they stay attached. Because the providers likely outlive this object, those delegates keep it reachable and let events run logic on a disposed instance. The fix is to mirror every subscription with a matching unsubscription, using the same handler method names so the -= actually finds the delegate.

In the restore routine, the try sets ShouldNotifyConsumer to true and pushes state.ConnectionStatus. An empty catch then swallows any exception, and sendToConsumer is written back afterwards. Replacing the catch with finally keeps the reset on every path and lets the exception reach the caller rather than hiding it. Callers that depended on the silence may now see exceptions, so they still need a look. A test should dispose the object, raise each provider event and assert the handlers do nothing. It should also make the ConnectionStatus setter throw and check that the exception propagates while ShouldNotifyConsumer is back to its original value.